When a log's notes plus the travel bug block go over 1000 characters, saving cuts from the end. That can chop off the block's stop marker, so the travel bug entries are lost or garbled on reload. Long notes should give up their own text first so the block survives intact.

Right now the save path builds the notes field with a StringBuilder. It starts with Notes, then appends the travel bug block, whose entries LoadData splits on '|', and closes it with Resources.lLogTravelBugsStop. Then it cuts the whole thing at 1000 characters. With long notes, that cut falls inside the block or through the stop marker. I think the cause is simply that the cut comes from the end, not from the user's text.

So I'll record the notes length before the block is appended. If the total is over 1000, I remove the overflow from the tail of the notes portion, capped at notesLength, and never reach into the block. I keep the existing end cut as a fallback for when the block by itself is over 1000. In that case the notes end up empty and the block is cut as before. Nothing else needs to change because LoadData's format stays the same. A test should save long notes with a few travel bugs and check that the result is exactly 1000 characters, that it ends with the stop marker, and that the bugs reload correctly. Another test should check that a short total is left untouched.